The equipment item business object casts the result of AttachmentsCollection2.GetAttachmentsCollection to AttachmentsCollection2, both at load and on lazy load. The cast is redundant: the factory already returns that type. Drop it so the code reads cleanly and the compiler can check the types.

The equipment item assigns mAttachments in two places. One is the load branch, where incidents are fetched too. The other is the lazy getter that calls LazyLoadManager.CompleteLazyLoad with the current EditLevel. Both wrap GetAttachmentsCollection(this) in an explicit (AttachmentsCollection2) cast. Since the field is assigned without trouble, the factory probably already returns AttachmentsCollection2, and the cast adds nothing. It also hides things. If the factory's return type ever widened, the cast would become a runtime conversion that compiles quietly, instead of a compile error at this spot. Related code is getting the same tidy-up: the notes collection factory no longer casts parent to BacchusBusinessBase, and the incident summary code stops casting incident to IIncidentSummary.

I'll drop the cast in both places and change nothing else. The lazy-load EditLevel sync and the incident fetch stay as they are. I should check the declared return type of GetAttachmentsCollection to be sure it compiles without the cast. Behaviour should not change, so the existing load and lazy-load tests are enough. The point to pin is that the attachments collection still loads and still matches the parent's EditLevel.